In the inventory group display order screen, dragging a group to a new position marks every group as shown, so any group the user had unticked is ticked again and the change is lost. The reorder should only change positions and leave each group's shown/hidden choice alone. Saving should also write the groups to the Col1…Col10 slots in the same order the grid shows them, sorted by each group's order, not by however they happen to be stored in memory. Users rely on both the visibility choices and the displayed order being saved as they see them.

Right now the drop handler on gvOrder treats the grid's data source as a DataTable. It collects the dragged DataRows, then for each one builds a new row, copies the ItemArray across, removes the old row and inserts the copy at the target index. After the drop, the rebuild step reads gcOrder.DataSource as a DataTable again, walks its rows to pull out StoreName into OrderableInvGroup objects numbered 1 to n, clears _invGroups and refills it with new InvGroupDisplayOrderViewModel entries whose Selected argument is the literal true. That hard-coded true is the direct cause of the complaint: whatever the user had unticked comes back ticked after any drag.

The cleanest fix is to stop going through a DataTable for the reorder at all and work on the view models behind bsInvGroupOrder. The binding source's DataSource is a List of InvGroupDisplayOrderViewModel, so I can map each dragged row handle through GetDataSourceRowIndex to an item in that list, then Remove and Insert the same objects. Because the objects themselves move, their Selected value travels with them and there is no copying of row contents. A plain List raises no change notifications, so after the move I need bsInvGroupOrder.ResetBindings(false) before asking the view for the row handle at the insert index and focusing and selecting it; otherwise the grid would still be showing the old order when I focus.

I could instead keep the DataTable and just read a Selected column when rebuilding, but that leaves two parallel representations of the same data and the ItemArray copy dance for no gain. Working on the list keeps one source of truth.

For the rebuild I want the rows in the order the grid presents them, so I read them through GetFilteredData<InvGroupDisplayOrderViewModel>(gvOrder) and build OIGs straight from row.StoreName. The new _invGroups entries then take their Selected value from dT[i]. Since OIGs is built from dT one item per row in the same loop, the indexes line up. One thing that still needs a look is what GetFilteredData returns when the grid has an active filter: if it only yields visible rows, the rebuild would drop hidden groups from _invGroups, so I should confirm the grid is never filtered here or that the helper returns everything.

The save path has a related mismatch. It assigns ColN slots from each entry's position in _invGroups, not from Order, so if the list and the grid's Order ever disagree, the saved layout is not what the user saw. I'll have the loop take the i-th entry of _invGroups sorted by Order. LINQ's OrderBy is stable, so entries with equal Order keep their list position, which is the rule I'll state in the field comment: Order first, then position. Sorting inside the loop repeats the sort for every slot, but the list is small, so that is acceptable. Only the first ten slots are written, as before, and the existing comment about a missing group name throwing and being caught stays accurate; I'll update the slot comment to say the order follows Order as the grid shows it.

A test should untick a couple of groups, drag another group above and below them, and check that the unticked ones are still unticked in _invGroups and in what is saved. It should also check that a multi-row drag keeps the dragged rows' relative order in both directions, that the dropped row ends up focused, and that saving with entries out of list order writes Col1 onward by ascending Order, with ties falling back to list position.